Strip the redundant casts that clutter the screenshot export code in ScreenshotExporter, such as upcasting the view model to object and the created file to Stream. Behavior must stay identical. The aim is code that reads more clearly and matches the cleanup being done in neighboring classes.

ScreenshotExporter builds a BarChartView and sets its DataContext to the report view model through an explicit cast to object. It renders the view into a RenderTargetBitmap, encodes it as PNG, and saves it through a stream opened with File.Create(path), which is cast to Stream. Neither cast does anything. DataContext is typed object, and File.Create already returns a FileStream, which the using variable of type Stream accepts implicitly. I drop just those two. I keep the Visual and BitmapSource casts for now so the edit stays narrow. Removing a cast is only a pure no-op when no overload resolution depends on it. Here one target is a property assignment and the other is a local declaration, so nothing changes.

The same kind of cleanup runs through LanguageResource and BenchmarkRunner. Other files probably need the same pass. No new test is needed beyond confirming the export still writes a non-empty PNG to the given path.